The pupil entity is still exposed under the awkward name Pupil2, so every view model, control, event handler and helper that deals with the selected pupil, the pupil controller's upsert and remove events, or pupil pictures has to spell out that numbered name. We want the type known simply as Pupil across the main form's data source, the seating plan controls, the pupil selector interface and the grade records. Behaviour must not change at all. The goal is a clearer, consistent domain name that new code can use naturally.

In this data source the selected pupil is held in a Pupil2 field and offered through the SelectedPupil property. handlePupilRemoved takes an EntityWithId<Pupil2>, handlePupilUpserted takes a TrackedEntry<Pupil2>, and LoadPupilPicture takes a Pupil2, which it passes on to PictureController.LoadImage with a path resolved through the session paths. None of this logic is wrong. The only need is the name. Pupil2 is probably kept alive only by habit, and it spreads into every signature that uses the entity.

I am renaming the type rather than adding an alias or a wrapper. A using alias would hide the name in this file and leave the seating plan control, IPupilSelector, PupilMark and the other selectors still spelling Pupil2. A rename keeps one name everywhere. In this file it is purely a type substitution on the field, the two handler parameters, the property and the LoadPupilPicture parameter. The handler bodies, the setter logic around selectedPupil and the fallback comment stay as they are. The generic arguments on the handlers must match the event declarations on the pupil controller, so those declarations have to be renamed at the same time or the subscriptions will fail to compile. The same holds for IPupilSelector.SelectedPupil, which several classes implement or read through.

There is one thing I still need to check. App.Grades.PupilMark already has a property named Pupil, so inside that class the type name Pupil and the member name Pupil now overlap. C# usually resolves this, but I need to confirm that the code there still binds to the right symbol. Designer files and string-based bindings could also mention Pupil2 by name, so those need a search too. There is no new behaviour to test. A clean build plus the existing tests that select, upsert and remove pupils should show that nothing changed.